Assistant preset previews break on their second request. After the first preview is built, the cached image is disposed, but it stays in the cache under its key. The next lookup therefore hands back a dead image. An assistant preview should be regenerated whenever it is requested again.

Today, when `TryGetFromCache` finds an entry for the key, `_previewImageFactory.CreatePreview(image)` wraps the cached image. For an assistant preset, the image is then disposed right away. The entry in `_cache` still points at that disposed object. On a later request `TryGetFromCache` returns true with it, and the preview gets built from a disposed image. The code comment even says this outright.

I could remove the key from the cache. But the class already stores entries through `AddToCache`, so the simplest fit is to store null under the key after disposing. `TryGetFromCache` must then treat a null value as a miss, which probably sends the caller down the path that generates a fresh image. Non-assistant presets keep their cached image as before. A test should request the same assistant preset twice and check that the second request regenerates the image instead of using the disposed one. It should also check that a regular preset still comes from the cache.